The summary on the boar live-stock list's BirthDate property says Age casts it without a check, so rows showing an age must have a birth date. That no longer describes how Age treats a missing birth date and misleads readers. The documentation should state the actual behaviour.

BirthDateProperty is declared as a nullable DateTime on LiveStockListBoarView. Its summary claims that Age casts the value without a null check, which implies a row without a birth date would fail when its age is computed. Nothing else in this file changes, so the comment, not the behaviour, is what is wrong. I still need to look at Age to confirm it yields no value when BirthDate is null rather than casting. If it does, the fix is to make the comment say that plainly: BirthDate may be null, and such a row has no Age.

Adding a null guard to Age just to match the old wording would be the wrong direction, because it would document a hazard that probably does not exist. Since this is a documentation-only fix, no other code needs to change. A small test that builds a row with a null BirthDate and asserts that Age is empty would keep the new comment honest.